Across the UI code, outgoing custom network messages are sent with bare numeric IDs such as 119 and 345, so it is hard to tell which server channel a call targets. A typo there goes unnoticed. The sends should name their message type readably, with no change to what goes over the wire.

In this panel, the repatriate handler calls Helper.Net.SendCustom with the literal 119 after packing coordinates and mStrArmyID. The save-formation path sends 345 with a flag, a wide-string name and the army ID. Nothing in the code says what 119 or 345 mean. The same pattern repeats in many panels with 301, 303, 101, 0x65, 0x146 and others, and the same ID is repeated in several places. I am replacing each literal with a named entry in a shared ClientMsgDefine class. That gives one place to look up and change IDs. It is better than local per-panel constants, which would only spread the duplication around.

The one real risk is a wrong mapping. Each constant has to equal the literal it replaces. That means 119 for CLIENT_CUSTOMMSG_UNION and 345 for CLIENT_CUSTOMMSG_FORMATION_ARYM here. The misspelled "ARYM" is probably the spelling used in the shared definition, so I keep it as is. Files that lack the Civilization.GameLogic.Define using need it added. A simple test should assert each constant's value against the old number.